The board tests cover plain matches but not power-piece combinations, obstacles or monster fights, and they cannot tailor a level's board or goals. A board painted with no legal move can also trigger the game's reshuffle, which scatters the painted layout. I want painted boards to stay as painted, with one spare move kept away from the tested area. Tests should be able to adjust loaded level tables before the battle starts. I also want tests for swapped power-piece pairs, for every obstacle kind losing a level and counting towards goals, and for the boss HP bar dropping to death.

Today `StartLevel` resets the host, builds the scene, enters the game, steps 60 frames, picks the sub-level and enters battle. Nothing can touch the data in between, so a test only gets the boards the level files already contain. `Paint` fills every plain piece with colour (x + 2y) % 5, which by design leaves no line and no move, and then applies the requested cells. That suits a single planned swap. But a board with no move at all probably meets the game's no-more-move check, which runs `RefRespawn` and deals the pieces again. That would wreck the painted colours before or after the move under test.

For `Paint` I keep one spare move instead of painting around the reshuffle. Setting (0,1) to ZERO does this. With the pattern, (0,0) is 0 and (0,2) is 4, so column 0 makes no line yet. Swapping (0,2) with (1,2), which holds 0, would complete three in column 0. The move sits in the bottom-left corner, away from the centre cells the tests use. Any later cell a test paints still overrides it, because the requested cells are applied after this one. One edge case remains: a test that paints near (0,1) or (1,2) could break the spare move or build a line, so I note the corner in the summary.

For data I give `StartLevel` an optional `System.Action<DataManager>` that runs after `EnterGame` has loaded the tables and before `SelectSubLevel` is set. I could add new entries to the level data instead, but that would change the shipped game. An in-test edit keeps each scenario self-contained. The obstacle level reuses 1004. It appends base boards 7 to 9 to `mBaseBoardList`, points the act's `PartData` at them for board rows 2 to 4, and rewrites victory requirement 1 so the gas, mouse, stone, cage, wall and case all have goals. Callers that pass nothing behave as before.

The power-piece theory places two pieces with `SkillPowerChess` at (4,4) and (5,4), drags one onto the other, and settles for longer, 2400, because chains take time. The expected area is centred on the target cell (5,4):
- two wands clear the whole board;
- a wand with a row piece hits every cell of colour 3, the row piece's painted colour;
- two bombs hit a radius-3 disc minus the distance-squared-8 cells;
- a row piece with a bomb hits a three-wide cross;
- a row piece with a column piece hits the plain cross.

The test captures those pieces first and asserts each is destroyed.

The obstacle test first checks that every obstacle type is in place, including the stone layer count under (1,3). It paints (1,2) and (3,3) to colour 3 and makes one upward swap whose line sits next to all of them. It then pins the following:
- the stone layer is gone;
- the wall, case and gas are replaced;
- the caged piece survives without its cage;
- the mouse is freed;
- `mDesItemIDCage1` and `mDesItemIDPaper1` each rise by one;
- every goal's `HaveCount` is 1.

The monster test uses level 1003 with the boss covering (3,3)-(4,4). It lines up (3,2), (4,2) and (5,2) twice. After the first match HP must lie between 0 and 30 and the bar value must equal HP/30. After the second, HP must be at or below 0 and (3,3) must hold a piece again. The test also asserts that `IsHaveMonst` still returns true at that point.